The store tests open menus, switch modes and pick store tabs by calling methods on the HUD object directly ("call HUD_IPHONE BringInWeaponsMenu", "OpenMenu", "GotoUpgradeMode" and so on). That skips the buttons a player actually taps. A test can pass even when a button is missing, wired to the wrong method, or sits on a tab the player could not reach. The store tests should reach every menu, mode and category by pressing the on-screen buttons in the order a player would, and the existing assertions about coins, levels and selections should still hold.

Today every store test calls HUD methods by name: BringInWeaponsMenu, BringInStoreMenu, BringInStoreCategoryBoss/Coin/Office, GotoUpgradeMode, GotoFavMode and OpenMenu. Only the purchases go through a real "press" on a list item. So the tests check the store logic but not the path into it. The scene builder is about to wire the HUD buttons (Weapon, Store, Options, Main Menu, the Category tabs, GotoUpgradeMode, GotoFavMode) to those same methods, the way EZ GUI does. That lets every navigation step become a press on a real path under HUD_IPHONE/Menu System/0 Main Menu.

Mostly it is a one-for-one swap. BringInWeaponsMenu becomes a press on the Weapon button, BringInStoreMenu a press on Store, and the mode and category calls become presses on their buttons under "1 Weapons Menu" or "2 Store Menu". Where a test used OpenMenu to get back into the menu after buying something, I press the "Main Menu" button, which is wired to OpenMenu. The revive-via-coin test needs three presses: Main Menu, Store, then CategoryCoin.

A few tests need more than a rename, because a method call could reach things a player cannot. In the refusal test, BringInWeaponsMenu was followed at once by a press on a Magnum in the Gun list. A player would first have to tap the Gun tab, so I add a CategoryGun press. In the first purchase test, the OpenMenu between buying the Pencil and trying the Magnum becomes a press on CategoryGun instead. The weapons menu is probably still up after a purchase, so switching tabs is the honest step. In the repeated-upgrade loop, OpenMenu before BringInWeaponsMenu was redundant. Pressing Weapon and then GotoUpgradeMode each time is what a player does, so I drop it. These choices rest on my reading of how the menu behaves after a buy. Each test's assertions will tell me if I am wrong.

I could keep the method calls and add a separate test that checks the wiring. But that only proves each button names some method. It does not prove the sequence a player follows reaches the right list. Pressing through the UI covers both. The cost is longer, path-heavy strings. Where a MENU prefix already exists I use it. It is probably the same "HUD_IPHONE/Menu System/0 Main Menu/" path, but I should confirm that before relying on it. Elsewhere I write the full path so the intent stays readable.

Edge cases: a press must land on a visible, wired control. Wire adds a UIButton wherever no control exists yet, so the paths have to match the scene builder exactly, including the spaces and numbers in names like "2 Store Menu". Tests that wait after a purchase for an office or decoration to spawn keep their waits. The J21 check that buying VampireJoe alone does not bring the Halloween deco must still hold when the menu is reopened by a button.

Other suites move the same way. The weapon, save and boss tests drop their "call HUD_IPHONE" steps for presses, and the boss test closes its opening alert with its OkayButton. The assertions in this file stay as they are: coin totals, weapon levels, current weapon, current store category, the favourites message and the boss lines. That is what a test should pin down: reaching each screen by taps leaves the store behaving exactly as before.